On the dual map sensor page, a reload that switches the dual map from software to a hardware input can show the wrong map number. With the location at Software the map is limited to 1..4, so a number such as 7 gets cut down. The page should show the map number the unit actually reports.

Right now buildPage assigns mapNoNumericUpDown.Value from SetupTableData.MapNumber before it sets the bounds. Location 0 (Software) narrows the Stepper to 1..4, and any hardware input widens it to 0..255. The Stepper clamps Value to whatever Minimum and Maximum are in force at assignment. On a first build the XAML default of 0..255 probably hides the problem. On a reload the control still carries the 1..4 range from the earlier software build, so a hardware map number like 7 is clamped to 4 before the bounds widen. Widening does not bring the original value back.

The fix is to move the Value assignment after the bounds block. Reordering Minimum and Maximum would not cover both directions, so I keep that part as it is. Nothing is written to the device during this, because loadCompleted stays false until the end. The test should build with location 0 and map 2, then switch to location 1 and map 7, call buildPage again, and expect 7.